The device locator always broadcasts its search to the limited broadcast address 255.255.255.255. On networks where that does not reach the devices, or where a directed or subnet address is needed, nothing is found. The locator address should be settable in the application's configuration rather than fixed in code.

Right now the locator builds a UdpClient and connects it to new IPAddress(0xffffffff), the limited broadcast address, on port 52362. It connects so that search() can call Send without an endpoint. The target address is baked in, so anyone whose devices sit behind a router, or who wants to reach one known unit, cannot change it without rebuilding. I'll read it from an appSettings key, LocatorAddress, through ConfigurationManager, and parse it with IPAddress.Parse. The port and the connect-then-send pattern stay as they are. The comment is updated to say where the address comes from.

This needs a System.Configuration reference and an app.config entry. The config should probably default to 255.255.255.255 so current behaviour is kept. If the key is missing, AppSettings returns null and Parse throws. That lands inside the existing try, so I still need to check what its catch does. A test should pin that a configured address such as a subnet broadcast is the endpoint the client connects to. It should also pin that a missing or malformed value fails in a predictable way.